Under Mono, print preview in CuniCria ("vista preliminar") only works the first time. If I open a preview a second time, or open another report that uses the same document, the preview window comes up blank. Users need to be able to preview repeatedly without restarting the app.

Each print routine builds a new PrintPreviewDialog and hands it PrintDocument1. It maximizes the window, sets the icon and the title "CuniCria, vista preliminar", and shows it. The dialog is new each time, but PrintDocument1 is not. Under Mono the preview probably leaves its own print controller attached to the document. The next preview then renders through that stale controller and shows empty pages. That fits the symptom: the first preview is fine and later ones are blank.

My fix is to give PrintDocument1 a fresh StandardPrintController right after assigning it to the dialog. That way every preview starts from a clean state. Setting the controller here, in one line per call site, is simpler than rebuilding the document or changing how the dialog creates its own controller. The same pattern appears in both preview blocks in this file and in the other forms that preview. Those are parejas, Categorias, Ampliar, Form1, Apliainforme and gastos, and they need the same line. Some of those files probably need the controller written with its Printing. prefix for the name to resolve. Printing directly, without preview, still needs a check under Mono. To test, open the same preview twice in a row, then open a different report, and confirm pages render under Mono each time.